The bulk-delete test only covers ticking one row by hand on the file tab. Nothing checks that "select all" followed by delete on a filtered tab removes only what that tab lists. Without that, a regression could silently wipe templates the user never saw.

Right now the test enters bulk mode with ptbBulk, switches to the btnFile tab, and finds the single row whose lblNameAll reads "线缆标签". It ticks that row, presses ptbDel, and asserts that templates.json no longer contains that name but still contains "配电柜标牌". That proves single-row deletion. It says nothing about ptbCheckAll, which is the riskier path. If check-all worked on the full underlying list rather than the visible rows, one press could clear entries from every category.

I'll rework the scenario to switch to the btnTemplate tab, press ptbCheckAll, then delete. "热缩管模板" is probably the only entry that tab shows, so the assertions should be that it is gone while "线缆标签" and "配电柜标牌" both survive. The surviving entries pin down that hidden rows are untouched. I'll read templates.json once into a local string so all three assertions check the same snapshot.